The Key and Value property setters copy KeyName and ValueName into throwaway locals before raising PropertyChanged. This adds noise for no benefit. Simplify them so that the notifications read directly, as part of the same cleanup being done in other classes.

Right now the Key setter assigns m_Key. Then it stores KeyName in a local called _key_0 and passes that local into a new PropertyChangedEventArgs for raise_PropertyChanged. The Value setter works the same way with m_Value, ValueName and _value_0. The locals are used once, right after they are assigned, so they add nothing. I'm tidying this pattern in a few places, including the "Val" notification in the wrapper class and some GUID and map code in the function templates manager, so this file should match.

Passing KeyName or ValueName straight to the event args keeps the order the same. The field is set, the name is read, and then the event is raised. Whatever KeyName and ValueName return stays exactly as it is. I'm not touching their definitions, since the names have to match the bound properties. A test should set Key and then Value and check that PropertyChanged fires once each with KeyName and ValueName as the property name.